In PlayerProfile, the loops that unpack the weapon and armor upgrade hashes hold each decoded value in a variable named `j`. That name says nothing about its purpose and is hard to follow. Rename it to something readable, with decoding behavior left exactly as it is.

In both places the code peels a hash apart one base-N digit at a time. For weapons the base is 6 and for armors it is 3. Each pass takes `weapHash % mod` or `armorHash % mod` into `j`, raises the matching entry's `upgrade` to at least that value with `Mathf.Max`, divides the hash by `mod`, and moves on to the next index. The name `j` reads like a second loop counter sitting next to `i`, when it is really the current digit of the encoded number. Calling it `digit` makes the base-N unpacking obvious at a glance.

This is purely a local rename. The variable is declared inside the loop body and used only on the next line, so nothing else in the class needs to change. The arithmetic, the bases, and the max-merge stay identical. Any existing test that decodes a known hash into expected upgrade levels should keep passing with no edits.